The shared enumerations in the Qi data model have been renamed. `TestResult` now uses `PASS` and `FAIL`. `MsgType` now uses descriptive names such as `EndPowerTransfer` and `Configuration` in place of the short `EPT` and `CFG`. This end-power-transfer test case (the EPT/cc variant in the V1.3 test cases) still uses the old names, so it no longer builds against the model. The test case needs to follow the new names so the project compiles again. Its verdicts, descriptions and status messages must stay exactly as they are today.

This test case looks in the data-transfer phase for the phase holding the End Power Transfer message and takes the last EPT packet from it. It checks that the decoded reason is 1, and records Pass or Fail along with a description. It then times the shutdown and uses the crossover-voltage search to find the next ping phase after the EPT, keyed on a Configuration packet. T_nextping counts as Pass when it is at least 7.0 seconds and is otherwise left Blank. A later branch records Pass or Fail depending on whether the previous detection time is at least 7. Every one of these steps refers to members by their old spellings: `TestResult.Pass`, `TestResult.Fail`, `MsgType.EPT` and `MsgType.CFG`. The status-message builder at the bottom also uses `MsgType.EPT`.

The reason for the change is outside this file. The shared enums were renamed, and the sibling test cases are being moved to the new names at the same time. One sibling replaces `Phase_Type.NEGOTIATION` with `Negotiation_Phase` and `MsgType.ID` with `Identification`. Another folds `TestResult.TYPE_4_PASS` into `PASS`. The old identifiers no longer exist, so this file simply fails to compile.

Another option would be to add the old names back to the enums as aliases that point to the same values. That would let this file build without being touched. I don't want that. It would leave two spellings for every result and message type. It would also cut against the migration the neighbouring test cases are already going through, and they would drift apart. Renaming at each call site in this file is mechanical and keeps everything consistent with the rest of the project. I will also leave the comparisons, thresholds and description strings alone, so only the identifiers change.

There are a few edge cases. `TestResult.Blank` is still used on the T_nextping path, and I need to check that it survived the rename, since its siblings went to upper case. `Phase_Type.DATA_TRANSFER_RP` and `Phase_Type.PING_DC` also stay as they are here. `NEGOTIATION` was renamed elsewhere, so I should confirm these two were not, or the build will still fail. It also matters whether the underlying numeric values stayed the same. If results or message types are stored or shown by their enum name, report output could change spelling, and that is probably worth a quick check.

Everything else in the file keeps its current shape. The calls to `GetExpectedQIphase`, `GetExpectedQIphasewithCrossOverVoltage` and `GetExpectedPacketfromPhase`, and the `StatusMessageElement` constructor, all take the enum as a parameter. Only the arguments change, not the signatures. The user-facing text such as "Tester sent EPT/cc data packet" describes the protocol rather than the identifier, so it stays as well.

A test should confirm that behaviour is identical to before. Take a capture with an EPT reason of 1: it should give PASS with the timestamped description, and any other reason should give FAIL. A missing EPT phase should give FAIL with the "verify the setup" message. Next ping measured at 7.0 seconds or more should give PASS, and shorter should give Blank. In the previous-detection branch, 7 or more should give PASS and less should give FAIL. The status message should still be keyed to the End Power Transfer message type with reason element 1. Beyond that, a clean build of the whole test-case namespace is the main proof that no old name is left.